The console shop cart misbehaves in two ways. After the console list is refilled, selecting a console already in the cart no longer recognises it, so the player can't take it out and may add it twice. Separately, when the OffPrice gaming talent is unlocked, item prices in the cart come out negative (a 200 item shows -20) instead of being discounted. Deselection and removal should keep working across reloads, and the talent should give its percentage off, so a 10% talent makes 200 cost 180.

In ConsoleItemSelected, the cart lookup compares `o.platform == platform`, which is reference equality. Once FillConsoles reloads the platforms, the boxes hold new Gaming_platform objects, so an existing ItemCart never matches and the toggle falls into the "not in cart" branch. I'll match on `platform.Id` instead, since the Id is probably stable across reloads. That also means the removal branch can't rely on `item.goPlatform`. It may point at a box from before the reload, so changing its state would leave the visible box highlighted. The box that was actually clicked is `go`, so that is the one to reset to normal. I'm assuming platforms in the cart are never null. A test should refill the consoles, click an item already in the cart, and check that it is removed and its box goes back to normal.

For the price, `valor` is computed as `(100 + value) / 100`. With a value of 10 that is 1.1, so `perkOff` is 1.1 and `extraShop = 1 + powerup - perkOff` turns negative. The subtraction in extraShop already supplies the "1 minus", so perkOff only needs to hold the fraction. I'll make it `value / 100f`. Dividing by a float literal also avoids integer division if getValue returns an int.

The comment about row prices differing from the header total still stands. I'll only update its example numbers to 0.1, 0.9 and 180. A test should pin a 200 item with powerup 0 and talent 10 to 180.